The DCD communicator still uses the old names for hardware commands and object types in the shared Common enums. For elevator cars it uses ObjectType.ElevatorControl, and it uses Hw_Cmd_DeviceGetStatus and Hw_Cmd_FirmwareDownload for commands. Common now names these with DCD-specific object types and common command names.

The elevator-car relay-map download, the status request and the firmware download should work against the current names. Device-map bookkeeping must use the same type that the rest of the system writes. Otherwise incremental downloads, removed-car cleanup and command routing for DCD sites break or silently do nothing.

Today this handler sends ECUREADERTORELAYMAP packets for elevator cars. It first clears removed cars in deleteUnused by sending a packet with no relays set. In incremental mode it returns early when deviceMap.IsAnyDeviceUpdated reports nothing for the controller. It loads cars through DCDElevatorCars_GetListAsync, using the command's ObjectID only when the command targets a car. It skips cars that are not flagged as updated, and it sends readers in incremental mode or when the command targets a car. Finally it marks each car done through SetUpdateDevice. At every one of those points the object type is written as Common.ObjectType.ElevatorControl. The command switch also routes Hw_Cmd_DeviceGetStatus and Hw_Cmd_FirmwareDownload to GetStatus and FirmwareDownload.

The need comes from the shared enums. Object types for DCD hardware now carry DCD-specific names: DCDElevatorCar, DCDElevator, DCDElevatorAlarm, DCDRcd and DCDRcdRelay. Several commands now have common names, such as GetStatus, FirmwareDownload, the Output_* relay commands and Input_Shunt/Input_Clear_Shunt. The communicator has to follow. For the car handler the right counterpart of ElevatorControl is DCDElevatorCar, because the data source is already DCDElevatorCars_GetListAsync. Hw_Cmd_DeviceDownloadCardholders keeps its name, so I leave that case alone.

I am not going to bridge the two names with a local alias or a mapping helper. The device map is keyed by object type. If one call site asks about DCDElevatorCar while another marks ElevatorControl, the map goes quiet in a bad way. IsAnyDeviceUpdated would report nothing and the early return would skip every incremental download. GetRemovedDeviceList would miss removed cars, and SetUpdateDevice would clear a flag nobody reads. A direct rename everywhere keeps one vocabulary and leaves no room for that split.

The main edge case is consistency inside this file. The early-exit check, the per-car check, the car-ID filter on cmndMsg.ObjectType, the readers condition, both SetUpdateDevice calls and deleteUnused must all move together. Missing one would either stop sends or leave flags set forever. The car filter and, outside incremental mode, the readers branch now only take effect when the incoming message carries DCDElevatorCar. So whatever builds these command messages also has to send the new type, and that still needs a look. I should also check whether the numeric values behind these enum members are persisted, for instance in stored device-map rows. If the values moved, existing entries might no longer match.

Beyond this file, the same rename has to land in the other DCD handlers. The elevator download uses DCDElevator in its device-map checks, in the offline WriteDeviceStatus call and in RequestDeviceStatus. The elevator alarm handler uses DCDElevator and DCDElevatorAlarm for iAccess2Millennium and SetUpdateDevice, and its shunt commands become Input_Shunt and Input_Clear_Shunt. The RCD relay handler uses DCDRcd and DCDRcdRelay, including the in-place rewrite of an output message to its owning RCD, and the Output_* relay commands. Every other switch on HardwareCommands elsewhere in the project should be searched too.

A test should pin down a few behaviours. An incremental run with one car flagged under DCDElevatorCar sends a relay-map packet for that car and clears its flag. With no car flagged it sends nothing after cleanup. A removed car receives an empty relay map and its map entry is updated. A command targeting a specific car loads only that car and includes readers. Finally, GetStatus and FirmwareDownload commands set the expected Starting_GetStatus and Starting_FirmwareDownload state values and reach their handlers.